The Thiessen and automatic catchment-assignment code is full of redundant explicit casts, such as upcasts to interfaces, casts to object in string.Format, casts of null, and delegate casts in LINQ. They make the code hard to read and review. Remove them everywhere without changing behaviour.

In He7SiteStormAreaClassThiessenAssigner, the constructor casts a new He7SiteAreaDescriptionFactory to IFogRunoffAreaDescriptionFactory<He7SiteAreaDescription> before assigning it to a property of that exact type. CompleteResults casts NewSiteAreas to IEnumerable<IRunoffAreaDescription> before AddRange. Both casts should be implicit conversions: the factory presumably implements the interface, and IEnumerable<T> is covariant, so a sequence of He7SiteAreaDescription can go where IRunoffAreaDescription is expected. I still need to confirm that NewSiteAreas is typed that way. The same pattern shows up in the sibling assigners: casts to object in string.Format, a cast of an int count to double, a null cast inside the conditional, an IRowBuffer cast, and a Func cast on Select.

The risk in dropping casts is overload resolution. The one I am most wary of is the int count passed to ProgressDialog.Initialize, which needs a look in case an int overload exists. The string.Format argument should still bind to the object parameter. The ternary with null keeps its type from the He7SingleRunoffAreaAssignment branch. Apart from that, a build plus the existing assignment tests should show identical results and NewlyCreatedSources contents.